The end-to-end tests for the deploy-rule PowerShell cmdlets don't cover two flows. One is saving a rule set as the working set without activating it, then promoting it to active. The other is the full lifecycle of a per-host custom certificate: add, list, remove. Both should have tests that run real scripts against a started host, so that regressions in rule ordering, activation, or certificate bookkeeping are caught.

The existing tests in this class start a host with `Start()` and run a PowerShell script through `Run`. They assert on `result.Values` and `result.Errors`, and some also check `FullyQualifiedErrorId` for failure cases such as a missing rule server registration. Nothing yet checks that `Set-DeployRuleSet -NoActivate` leaves the active set untouched. Nothing checks that `Switch-ActiveDeployRuleSet` carries the working list over in order, or that custom certificates round-trip.

For the rule set, I create two rules on one bundle and pass them in the order b, a, which is deliberately not creation order. The test pins down that the working set keeps that order, that the active set is empty before the switch, and that it has the same order after. Wrapping the active count in `@()` makes an empty or null RuleList give 0 rather than nothing.

For certificates, I write the host's own certificate as PEM into `_dir` and write a dummy key file. Then I add the certificate for `host-1`, list HostIds, remove it, and count again. The expected values are `host-1` and then 0. I assume the server accepts a placeholder key; that still needs a look. Both tests also assert that there are no errors. A flow that silently emits a non-terminating error would otherwise pass on its values alone. No production code changes are needed.